The level creator code, and several other gameplay scripts, are full of terse or misspelled local names: `scroolRects`, `gob`, `rr`, `sat`, `ts`. A reader has to trace each one back to its declaration to learn what it holds, and the typos make searching awkward. I want these locals and parameters given descriptive names that say what they are: the scroll rects, the scrollbar object, the async load request, the thumbnail, the turd data. It is a readability cleanup only. Behaviour must not change, and nothing outside the affected methods should need updating.

In the level creator, the start-up code hides the vertical scrollbars of the list scroll views. It collects them into `scroolRects`, which is misspelled. It keeps the scrollbar's game object in `gob` before clearing `scrollRect.verticalScrollbar` and deactivating it. The coroutine that places a level object holds the async load in `rr`, polls `rr.isDone` each frame behind the loading overlay, then reads `rr.asset`. The two methods that remove a selected turd take a `SelectedAvatarThumbnail` named `sat`. The loop that restores a saved level's turds iterates `AvatarJsonDataCollection ts`. None of these names says what the value is, which is the whole problem.

I will rename each one to what it holds. `scroolRects` becomes `scrollRects`, and `gob` becomes `scrollbar`. `rr` becomes `request`, since it is the object returned by `AssetPath.LoadResourceAsync`. `sat` becomes `thumbnail` in both `removeTurd` and `showRemoveTurdConfirmDialog`. `ts` becomes `turd`. I am deliberately leaving other terse names such as `lo`, `g`, `gobj` and `alodc` alone in this pass. Renaming a local or parameter stays inside its method, but I want to keep the scope bounded and the review easy.

The same kind of cleanup applies in the sibling scripts. ClosetFillListUI gets `fillUI` and `fillUITransform`. Splat gets `splat` and `splatTransform`. TurdDrag gets `playableTurd` and `splitter`. SoundManager's `VolumeTweenData.m` becomes `source`, and the "SFX MAnagement" region label is fixed as well.

That SoundManager field is a struct member, not a local, so every `.m` access has to be updated. I also need to check that no other script reads `currentMusic.m` or `fadeMusic.m`; since the struct is nested and not public, that is probably not possible. Its `ToString` prints the field name, so the debug text changes from "m = " to "source = ". That is cosmetic.

One edge case matters. In `showRemoveTurdConfirmDialog`, the parameter is captured by the lambda passed to `addedTurds.Find`. The rename has to cover both the lambda body and the later `Destroy(thumbnail.gameObject)`. If I miss one, it is a compile error rather than silent misbehaviour. Another check is that `scrollbar` does not shadow an existing field in `LevelCreator`.

No new behaviour needs a test. I will confirm that the project compiles and that a quick manual run behaves as before. In that run, the list scrollbars stay hidden, loading a prefab shows and hides the overlay, removing a turd after confirming drops it from `addedTurds`, reloading a saved level repopulates its turds, and music still crossfades.